The winner panel code that shows the opponent's name and picture uses terse local names such as `ms` and `pd`. A reader has to look back to see what each one holds, and the same `pd` name appears in two branches with different sources. The wanted outcome is clearer, descriptive names in this block, in line with similar cleanups in other multiplayer UI classes. Behaviour must stay exactly the same: friend challenge, matched opponent, null profile and picture fallback.

In the non-local branch, `mpWinnerPanel` gets the `MultiplayerService` into `ms`. For a friend challenge, it looks up the friend's `ProfileData` through `FriendsService` into `pd`, sets `playerName.text`, and uses `m_facebookPicture` if it is non-null, otherwise `m_profilePicture`. For a matched opponent, it takes `pd` from `GetOpponentProfile()`, checks it for null, sets the name and asks `ResourceDownloaderService.RequestNewSprite` for `m_pictureID`, with a callback. None of that logic is wrong. The only issue is that `ms` and `pd` are cryptic, and `pd` means two different things in the two branches. I'm renaming them to `multiplayerService` and `profile`, the same kind of rename being made to `obj` and `currentTime` in the other classes.

I keep both branches as they are, with their own `profile` locals. Since each is scoped to its own block, the same name does not clash. I considered lifting the profile lookup above the if/else. That would change the control flow and the null handling: only the opponent path checks for null. So I leave the structure alone. I also need to confirm the lambda body further down does not still mention `pd`, because it would stop compiling. Since this is a pure rename, there is no new behaviour to test. A quick manual check of both the friend and matched paths, plus a clean compile, is enough.